The pivot menu's challenges tile code stores its source rectangle in a variable called tile150x150. That name is wrong, because the value is always either the 310x150 or the 310x310 rectangle. It misleads anyone reading or changing the tile layout. The variable should be named after what it actually holds, with no change in behaviour.

When addedTileSize differs from currSize, the code picks menuTile_310x150SourceRectangle if currSize is 1 and menuTile_310x310SourceRectangle otherwise. It stores the choice in a local named tile150x150, clears menuItems and passes that local to the ChallengesInfoItem constructor. Nothing in that path ever uses a 150x150 rectangle, so the name is simply wrong. It suggests a size that the tile never has. I will rename the local to challengesTileSourceRectangle, which says what the value is for rather than one particular size it might have.

A size-neutral name is better than naming one of the two sizes, because the value switches between them. The local has a single use, in the constructor call, so that is the only other place to update. Behaviour does not change: the condition, the chosen rectangle and the Selected handler wiring all stay as they are. No new test is needed. A check that the right rectangle reaches the tile for currSize 1 and for other values would still hold.